Tests that touch RunTracker's shared settings (units, weight, goal, GPS speed, the audio mile cue) can leak values into one another. Each test class puts the defaults back by hand, and the copies have already drifted: one leaves out the GPS speed setting. Every test should start from the settings a freshly started program has, without each test class having to remember to reset them.

Sandbox already prepares each test's environment. It gives every test its own XDG_CONFIG_HOME folder and puts the gpd0: values of the shared registry copy back to 4. It does nothing about RunTracker's static settings, though. RunTests resets units, weight, goal, GPS speed and audioMile in its constructor. SettingsTests resets them partway through a test, between two program runs, and skips settingsGPSSpeed. Because these are shared statics, a test that changes them affects whatever runs next unless it cleans up. The result depends on test order, and each class keeps its own hand-written list that can drift.

I'll put the defaults in one protected shared method on Sandbox and call it from the constructor, next to the registry reset. That way every derived test starts clean. SettingsTests still needs a reset in the middle of a test, so the method has to be callable from there and can't live only in the constructor. The RunTests constructor can then drop its copy and keep only the run-specific resets, ResetRun and clearing startTime. Its doc comment should no longer claim it sets defaults. Tests should check that a setting changed in one test doesn't carry into the next, and that SettingsTests' second run still sees what the program loads from disk. Other test classes may also assign these fields, and they still need a look.